Tidy the settings helpers and the request code in the phone app's models and view models. The settings lookup and update methods name their setting-id parameter `value`, which is easy to confuse with the value being read or written. One method allocates a parameter dictionary twice, a string result gets a needless cast, and a public view-model method has a misspelled name (`ChangeSelectedDelievery`). These slow down review and invite mistakes. Behaviour must stay exactly the same: same settings returned, same defaults, same requests sent and same results handled.

Today `GetSystemSettingsValue`, `GetSystemSettingFromIgniteValue` and `SetSystemSettingsValue` all take an `int value` that is matched against `PIDSystemSettings` or `PIDzSystemSetting`. In `SetSystemSettingsValue` this sits next to `valueToSet`, and in the getter the special case reads `value == 105`, which looks like a check on the setting's content rather than its id. I rename the parameter to `settingId` in all three methods. The logic stays as it is: 105 with a null `SettingValue` still yields "#FFFFFF", no match still yields "", and the setter still updates every matching entry. The risk is any caller passing the argument by name as `value:`, which would stop compiling, so I still need to search the callers.

In the customer lookup method, `parameters` is created before the loop that builds `custNum` and then created again after it, so the first allocation is wasted. I declare it once after the loop. That only compiles if the loop body never touches `parameters`, so the compiler confirms it for me. The method that posts to "PhoneAppTools" ends with `as string` on a `ReadSingleAsync<string>` result that is already a string. Dropping the cast changes nothing. The same two patterns show up elsewhere: an error-email service that builds its dictionary twice, and a delivery-history method that stores a `ReadSingleAsync` result in a local only to return it. I fix those the same way.

In the delivery view model I rename `ChangeSelectedDelievery` to `ChangeSelectedDelivery`. That covers its Messenger registration and the comments that name it. `modelType` becomes `result`, since it holds the "email"/"error" outcome string from `SubmitRequest`. The method is public, so other callers or bindings probably exist and still need a look.

Nothing is meant to behave differently. A test should pin down that the getter returns "#FFFFFF" for id 105 with a null value, returns "" for an unknown id, and returns the stored value otherwise. It should also check that the Ignite getter returns the cast `TheValue` and that the setter changes only matching entries.